In the config code that picks the workstation (Posto) for a lookup, the local holding the thread data slot's contents is called `obj`. That name does not say what it holds. It should read clearly as the slot's data so later readers follow the override logic easily, with no change in behaviour.

Right now the method reads `Thread.GetData(DataStoreSlot)` into a local named `obj`. It starts with `MioApplication.PostoPC` and casts `obj` with `as` to a Posto. If that cast gives a non-null `pd`, it uses `pd` in place of the PC's workstation. The comment above already explains this rule, but the name `obj` sits awkwardly next to it. I'll rename it to `slotData` so the cast line reads as "the slot's contents, as a Posto". This matches the naming cleanups going on in the Facturacao code, where `str` and `b` become `identificacao` and `ok`.

This is a pure rename of a local variable. The `as` cast, the null check and the fallback to `PostoPC` stay exactly as they are. A null slot or a slot holding any non-Posto object still leaves the PC's workstation in use. Because the variable is local, nothing else needs to change. Any existing test of the override should pass unchanged. A useful one checks three cases: a Posto in the slot, null, and an unrelated object.